Calculate in TRtAxis builds one frame value and passes it through its steps. Those steps are PrepareAxes, the border and legend helpers, the axis placing helpers, ArrangeGraphLayout and AlignChildGraphs. Today the steps are written against different frame structs, though they all mean the same frame, and the comments describe them as separate frames. The tick helpers and LabelsFitSize have the same split. The calculation should use one frame type from start to finish, and the type comments should say which type the code really uses. That makes it possible to follow and change the layout code without guessing which struct is live.

Right now the frame types have comments that each describe a separate frame. TMetaFileSetParams is called the layout frame of FSetAxisBorders, FSetLegendPosition and the FMake*Space helpers. ab is the frame of the axis placing helpers and PrepareAxes. TRtGraphInfos belongs to ArrangeGraphLayout and AlignChildGraphs. TCalcData is the frame of Calculate. Calculate creates a TCalcData and hands it by ref to every step, but the border helpers declare TMetaFileSetParams. So the type Calculate holds is not the type its steps take. The tick code has the same split: CalculateTicks creates a TTickData while its helpers take ac. GetSecParameters builds a TRtCanvasParameters, yet LabelsFitSize is declared with t.

These types are one frame under several names. The clean fix is to pick a single name and have every step use it. I pick ab because the placing helpers already take it, and its comment already states that borders are whole pixels because they take Math.Ceil results. Calculate will then declare an ab, and FSetAxisBorders, FSetLegendPosition, FMakeSpace, FMakeBottomSpace, FMakeLeftSpace and FMakeRightSpace will take ref ab. CalculateTicks will create an ac. LabelsFitSize will take ref TRtCanvasParameters, which is what GetSecParameters passes.

I could also delete TMetaFileSetParams, TRtGraphInfos, TCalcData, TTickData and t. Other code may still mention them, though, so for now I keep them and rewrite their comments. Each comment will say that the type is the frame of Calculate, or the tick frame, as seen from a given helper, and name the type the code really uses: ab, ac or TRtCanvasParameters. The ab comment becomes the main one. It lists the steps of Calculate in order and names the other three frame types as the same frame.

Merging onto ab means ab must hold every field the steps read or write. ArrangeGraphLayout and AlignChildGraphs probably use horizontal and vertical scroll bar flags that ab lacks, so I add dHScrollbar and dVScrollBar next to dHClipped and dVClipped. I keep the casing exactly as the layout code expects it. Calculate also reads calc.dIn2DGraph and calc.dGraph, and the border helpers clear MostInnerLeftAxis and MostInnerRightAxis. I still need to confirm that each of these exists on ab. Any field that is missing has to move over, or the steps will not compile. The structs use LayoutKind.Auto, so adding fields only changes layout within the struct.

The Calculate call sites change in step with this. The numbered calls become named steps in the same order: PrepareAxes, FSetAxisBorders, FSetLegendPosition, the placing steps, ArrangeGraphLayout, then AlignChildGraphs. After those, parent_change and Calculate_9 become UpdateMovables and NotifyCalculated. The comment about FCalculating is updated to name those two. Order matters here, because FSetLegendPosition must run after FSetAxisBorders. GetSecParameters calls LabelsFitSize in place of TestDelta. The log scale path calls ApproxNumberLen in place of LogApproxLen.

A test should check that a full Calculate gives the same borders, clipping and axis positions as before. It should cover an axis inside a TRtGraph2D and one outside it, so the dIn2DGraph branch runs both ways. It should include a legend, since legend placing widens the borders after FSetAxisBorders. It should show that the scroll bar flags survive in the frame through ArrangeGraphLayout and AlignChildGraphs. Finally, it should confirm that GetSecParameters, through LabelsFitSize, still picks the same label step.